The shared helper has misspelled or meaningless method names. `CreateDBConnnection` has a triple "n", and the JSON converters are called `ConvertToObject2` and `ConvertToObject3`. These names are easy to mistype and say nothing about what the methods return. Rename them clearly across the library, app and tests, with no change in behaviour.

In this settings utility, the code that loads all rows from the Setting table and the code that updates a setting's value and description both open their SQLite connection through `Helper.CreateDBConnnection`. That helper builds a connection to history.sqlite under the DB path. The triple "n" is only a typo, but every caller copies it. The converters have the same problem: `ConvertToObject2` returns a list and `ConvertToObject3` returns a single object, and the numbers hide that difference. I am fixing the names at the source, `CreateDBConnection`, `ConvertToObjectList` and `ConvertToObject`, rather than adding correctly spelled aliases. Aliases would leave two names for the same thing.

Because the methods are static and public, every call site must change with the definitions, or the build breaks. That covers these two calls, the view models, the search fragment and the helper tests, and probably other files that still need a check. Nothing else changes: the SQL, the parameters and the connection handling stay as they are. The existing tests only need their call names updated, and they should still check that list and single-object conversion work exactly as before.